The boss/elite HP bar windows reach the running game through a `using static Main;` import, so bare `Game` calls hide where the value comes from. Each access should name `Main.Game` openly. Readers can then see the dependency, and the bare name cannot clash with other symbols.

Right now this window imports `Main` statically and calls `Game.Battle.Monsters?.FirstOrDefault()` in `FindBossOrElite`. That call caches the first monster as `monsterBossOrElite`. If no monster exists yet, it tries again on the next update. Unqualified, `Game` reads like a type or a local member, not the static property on `Main`. Some sibling code already writes `Main.Game.Data...` in full, so the style is uneven. I'll drop the static import and qualify the access as `Main.Game`. I'll also update the doc comment so it names the same path.

The other choice is to keep the import and leave things as they are. That keeps the ambiguity. It also couples every window to every static member of `Main`. Behaviour stays the same: the null-conditional, the first-monster pick and the retry are untouched. The sibling HP-bar windows have the same import and bare `Game` uses, including the countdown built from `Game.Battle.Time`, so they need the same edit. Any other bare static `Main` member used in these files would stop compiling without the import and still needs a look. Compiling the project is the main test.